Two UI behaviours in the game's screen manager have no tests. The first is how the reward popup handles several items at once: it should show them one at a time, in the order they were granted, and close after the last one. The second is the screen lock: a lock that nobody releases should clear itself after about ten seconds, unless it was taken as unsafe. Both need tests so regressions get caught.

The test class already starts the UI through StartUI, steps frames with Engine.RunFrames, and checks new-mask state. Nothing yet covers the reward queue or the screen-lock timeout. For rewards, I open the panel with two UserItemData entries, 90016 and then 90015. After a few frames I look up the GetRewardPanel and compare its "ItemName" text, read through TextOf, with the names from ItemDataManager. I look up the expected name rather than hard-coding a string so the test does not break when data tables change. Calling OnExitButtonClick once should leave the panel active and showing the second item. A second click should deactivate it. That pins down both the order and the end of the queue.

For the lock, LockScreen(true) should keep m_ScreenLock active at 290 frames and cleared by 310. That brackets the ten-second limit, which probably assumes a fixed 30 frames per second in the test engine, so I still need to check that rate. The second call, LockScreen(true, false), is the unsafe form. At 400 frames it must still be active, which shows it never times out. I give the lock test a short comment because the second boolean argument is not obvious from the call alone.